The warning type enumeration on `BravodexWarning` now uses new member names. The helper that filters coaching warnings and tips still refers to the old ones (`NEEDS_SUPPORT`, `USE_SUPPORT`, `TAKE_CARE`, `SQUARE_UP`, `ROTATE`, `POOR_ACCURACY`, `CHANGE_PATH_TYPE`), so it no longer builds.

The helper should behave exactly as before under the current names:
- Summary entries get their count text and are left out of the counts.
- Each tip still obeys its own coach setting.
- Only the change-path-type tip appears during a measurement.

Users must keep seeing the same tips and summaries.

Today the helper does three things. When more than one warning survives filtering, every summary-type entry (currently `NEEDS_SUPPORT`) gets a `SummaryString` built from error, warning and tip counts, and those counts exclude the summary entries themselves. The result is null if nothing but summary entries remain. `ShowTip` passes non-tips straight through and hides all tips when `CoachSettings.ShowTips` is off. While `inProgress`, it allows only the change-path-type tip. Otherwise it maps each tip type to its own `CoachSettings` flag, with a default of true. `HasVisibleTip` asks whether any non-summary tip would be shown.

The cause is purely a naming shift in the enum. This file has to follow it, as do the tracking code, the long-message converter and the onboarding view model. Further callers probably need a look too. The real work is getting each old-to-new mapping right.

The settings names make most of the mapping clear:
- `USE_SUPPORT` pairs with `ShowTipSupport`, so it becomes `ReqSupportTip`.
- `TAKE_CARE` pairs with `ShowTipSmallError`, so it becomes `SmallErrorTip`.
- `SQUARE_UP` becomes `SquareUpTip`.
- `POOR_ACCURACY` pairs with `ShowTipVeryLargeError`, so it becomes `VeryLargeError`.
- `ROTATE` becomes `RotationTooFast`, which the converter also treats as the rotate message.
- `CHANGE_PATH_TYPE` becomes `ChangePathType`.
- `NEEDS_SUPPORT` becomes `Summary`, because the converter's `Summary` case returns `SummaryString`. That is exactly the field this helper fills in.

I considered keeping the old names alive through aliases or a translation layer. That would hide the rename rather than adopt it, and it would leave two vocabularies for the same values across the core project. Renaming the references directly keeps this file in line with the other call sites being updated.

The risk is mis-mapping, not missing names. The compiler catches a name that no longer exists, but it cannot tell me I picked the wrong member. Because the switch in `ShowTip` defaults to true, a wrong case would not fail loudly. It would just show a tip while ignoring its setting. Mapping the summary type wrongly would be worse: summary entries would count themselves in the totals, and the null return for summary-only results would break. The `inProgress` check must use the same member as the switch's change-path case, or tips would either vanish or leak during measurement. The comment above the count block still mentions `NEEDS_SUPPORT` by name, so I should reword it to `Summary` while I am in here.

A test should pin down several things:
- Two errors, one tip and one summary entry give a summary string made from the Error part and the Tip part, and the summary entry is not counted.
- A list containing only summary entries returns null.
- Each tip type is hidden when its matching `CoachSettings` flag is off and shown when it is on.
- With `inProgress` true, only `ChangePathType` can pass.
- `HasVisibleTip` ignores a tip-level summary entry.